When the stored configuration file is corrupt or unreadable, loading settings fails badly. The corrupt-file handling, which logs a clear message naming the file, often does not run, and the shared mutex that guards the configuration file can stay owned. Other threads or processes then block forever on it. A failed load or save should report the corrupt file properly and always free the lock, so the application and other instances do not hang.

The load path takes a named mutex with WaitOne(Timeout.Infinite), ensures the app data folder exists, runs Upgrade(), and deserializes AppSettings through XmlSerializer. ReleaseMutex is only reached when all of that succeeds. Any exception leaves the mutex owned by the current thread, and every other waiter is stuck on the infinite wait. The outer handler catches only XmlException. XmlSerializer.Deserialize normally wraps parse errors in InvalidOperationException, so a malformed file probably bypasses the corrupt-file logging. I am wrapping the body in try/finally so ReleaseMutex runs on every path. I am also widening the catch with a filter to XmlException or InvalidOperationException. A bare catch of Exception would hide unrelated failures such as I/O or permission errors. The filter sends both shapes of "bad file" to the same message built from CorruptFileErrorMessageFormat. mutex.Close() can stay after the finally, because the using block still disposes the handle if an exception escapes.

The save side has the same leak. A catch block, probably in the write path, rethrows without releasing the mutex, so I am adding ReleaseMutex before the throw. I still need to check that nothing earlier in that block has already released it, since a double release throws. A test should load a deliberately malformed configuration file and assert two things: the corrupt-file message is logged, and a second load or save from another thread acquires the mutex instead of hanging. A matching test should force the save to fail and confirm the lock is freed afterwards.